The level-end scoring code constructs a fresh ConstructedStructures twice just to read the total number of altars, once for the attack-mode count and again for the altar-bonus check. Clean this up so the total is obtained once and reused, with scoring and bonus results unchanged.

Right now the score calculation creates `new ConstructedStructures()` inline to get the full altar count. In attack games the altars that count are that total minus `LevelLogic.instance.constructed.altars`; otherwise they are the constructed count itself. Then `altarsBonus` creates another `new ConstructedStructures()` to compare `altars >= ...altars`. Building the same object twice is wasteful and hides that both uses mean the same value. The two reads probably always agree, but only if the constructor's default altar count is deterministic, which still needs a look.

I'll read the total once into a local, `allAltars`, and use it both in the attack-mode subtraction and in the `altarsBonus` comparison. I'm not adding a shared static or caching it on the class, since the value is only needed within this method. Score, `timeBonus` and the rest of the flow stay the same. A test should confirm that, for both attack and non-attack levels, the score and `altarsBonus` match what they were before, including the edge case where every altar is accounted for.